The test that checks what happens when no visualisation folder can be made no longer drives the right path. It should set up a project where a folder and a programmer share a name, run the command, and confirm the user is alerted and nothing is created.

Right now WithoutAFolderTheHostAlertsTheUserAndNothingIsMade runs subcommand 0 on an empty application with the wizard filled as "Oven", "5", "3". It then expects UnableToCreateVisuFolderMessage and an unchanged Host.ObjectCount(). The commands are being reworked alongside this, for example FrameCreatorEnhancement drops IAnimatedElementCreator and DeactivateInputsExpression. Because of that, I doubt subcommand 0 with those answers still reaches the folder-creation failure. The test could start passing or failing for reasons unrelated to the folder.

So I am building a concrete obstacle. A ProgrammerDefinition "Kiln" with one segment item type, "Heat", is added under Device/Application, and a plain FolderObject with the same name is placed before it. Then I run subcommand 2 with "1" as the second wizard answer, which probably selects that programmer. I still need to confirm in the command code that this index and the namesake folder really trigger the folder failure. The assertions stay as they are: the last message must be the unable-to-create message, and the object count must match the count taken after setup. That pins down that nothing half-built is left behind.